All the prefab builders sit in one central table, while the scenes that use them are being built area by area: title, story and options; the map; the level; and the shop and other screens. As those areas fill in, this one file will grow without limit, and each area's prefabs end up far from its scenes. I want each area's prefab entries kept beside its own scenes. Lookups must behave exactly as today: case-insensitive, with unknown paths returning nothing.

Today `Prefabs` holds a static readonly dictionary with a case-insensitive comparer. Its three entries are prefabs/intro1, prefabs/intro2 and prefabs/music. `IntroTitle` and `Music` are written in the same file. `Build` looks up the path, calls the builder, and returns null when the path is missing. The title builders belong with the intro scene. The map, game and screens areas will add many more entries, so I make `Prefabs` partial. Each area file then supplies its own dictionary of entries next to its `Scenes` code. The intro entries and their two builders probably move into the title area's file.

I could keep a static field initializer that merges the area dictionaries. C# does not define the order of static field initializers across the files of a partial class, though, and I don't want correctness to depend on that. So `Build` fills the table on first use, from the four area methods in turn. Nothing else depends on the table existing earlier. The merged table keeps `StringComparer.OrdinalIgnoreCase`, so the area dictionaries can use the default comparer. I merge with `Add`, not the indexer. That way two areas claiming the same path, including paths that differ only in case, throw on the first build instead of one entry silently replacing the other. The empty map, game and screens tables merge to nothing for now.

A test should pin down that tapping TITLE3D still starts a game, so the title prefabs still resolve through the merged table. It should check that a path in different case still finds its entry. It should also check that a path outside the table still returns null.